A local data source provider keeps listening to its items collection's changes even after its consumer has let go of it. The grid releases a source by clearing its update notifier, but the provider stays subscribed to the collection and is kept alive by it. Callers such as the chart adapter also have to null out the items source as a workaround. Separately, when a first item arrives and the schema is announced, schema listeners don't yet see that item. A released provider should stop listening, and schema listeners should always see the current items.

Today `LocalDataSourceDataProvider` subscribes to `CollectionChanged` in the `ItemsSource` setter whenever the source is an `INotifyCollectionChanged`, whether or not anyone is listening. `UpdateNotifier` is a plain auto-property. Clearing it only makes `ItemsSource_CollectionChanged` return early after `ReadItems` and `UpdateSchema`, so the collection still holds the provider. The handler also calls `UpdateSchema` before it passes the change to the notifier. When the first item's schema is announced, listeners run before the view knows about the item.

I'll make the subscription depend on both halves. A private `Listen(bool)` helper adds or removes the handler only when the items source is observable and `_updateNotifier` is non-null. Both setters call `Listen(false)` before changing their field and `Listen(true)` after it, so the unsubscribe uses the old pair and the subscribe uses the new one. Swapping one notifier for another therefore never double-subscribes. Setting a non-null notifier also calls `ReadItems` and `UpdateSchema`, so the provider catches up on changes it missed while detached. Since the handler is only attached while a notifier exists, the null guard in the handler can go. `UpdateSchema` moves to after the switch, so the change is delivered before any schema announcement. An alternative is to keep the subscription and require callers to null the items source, which is what `ClearCachedProviders` does now. That relies on every caller remembering it, so I'd rather the notifier alone govern listening.

Other code has to follow. `LocalDataSource` should stop setting `_provider.UpdateNotifier = this` in its constructor. Instead its own `UpdateNotifier` setter passes itself to the provider only when given a non-null notifier, and refreshes the view when one comes back. Its `ItemsSource` setter should unhook `Provider_SchemaChanged` while the provider reads the new items, refresh the view, then raise the event itself if there is a schema. The event should carry `ActualSchema`, because that call passes no event args. `ClearCachedProviders` can then drop its `ItemsSource = null` line.

A test should give an observable collection that counts its listeners to a `LocalDataSource`. With a notifier set the count should be one, and after clearing the notifier it should be zero. Assigning a new four-item source should then raise `SchemaChanged` with a count of 4. The counting collection is probably worth moving to file scope so both test classes can share it.